When reading the Menu–Display settings from the device fails, the failure is only logged. The half-filled voice display object is still returned, and callers show it or write it back to the device. A failed read should give callers no display data, so bad values are neither displayed nor saved.

Today GetDeviceInformation makes a new VoiceDisplayInfo and passes it to classicSystemInfo.GetVoiceDisplayInfo as an out parameter. If the result is not ResultCode.SUCCESS, it logs an error and then returns voiceDisplay anyway. Whatever the call left in that object, which may be partial or default, reaches the caller as if it were real device state. The comment admits this. I want the error branch to return null right after logging, and the comment should be rewritten to describe that.

Returning null is the smallest change that lets callers tell failure from success without changing the method's signature. An error result or exception would spread the change further. The catch is that every caller of GetDeviceInformation still needs a look to make sure it checks for null before showing or writing the data. Otherwise the failure turns into a null dereference. A test should pin down two things: a non-SUCCESS result gives null, and SUCCESS still gives the filled object.